The cheque entry screen has to print real cheques with a stored template, and those cheques must come out exactly as the template designer's test print does. That means the same field placement, the same blank-field behaviour, and the same margins and orientation from the stored print settings. Today that logic lives only inside the designer's own print handlers. Anything else that prints a cheque would position it differently, so cheques could land off their printed boxes. One shared behaviour is wanted, so that a template that lines up in the test print also lines up on issued cheques.

In the designer, the PrintPage handler draws six fields (party name, amount in figures, two lines of amount in words, the MID box and the date), each at its control's Left and Top, and skips any that are empty. The print button handler reads the template's height and width and sets the document name. If the user has "Settings" access it shows the alignment dialog; otherwise it shows a message. It then reads alignment, print area and orientation from tbl_Settings into a Margins object. That object stays null if the alignment is not exactly "Center", "Right" or "Left". The handler sets OriginAtMargins to true and calls Print inside a catch that swallows every error.

All of this is bound to the form instance, so the new cheque entry cannot reuse it. I could open a hidden designer form and fire its handlers, but that drags in the access check and the dialog, which the entry should not show. Copying the code would let the two drift apart. Instead I will pull the drawing and the margin setup out into two internal static methods. The drawing method takes the six boxes as TextBoxBase. The margin method takes the PrintDocument and the cheque height and width. The parameter names match the old member names, so the bodies carry over unchanged. The designer keeps the dialog, the access message and the guarded Print call, and calls the margin method just before printing. The Margins local moves into the margin method.

Because the methods are static, I have to check that nothing in either body still touches an instance member. Only the parameters and Sys.clsFunctions should be used. The null-Margins case for unknown alignments carries over as it is, and so do the swallowed print exceptions. The entry form will need words for the amount without a designer instance. So the number-to-words helpers (changeCurrencyToWords, changeToWords, translateWholeNumber, tens) become static too.

A test should confirm that the designer's test print still draws the same fields at the same spots and leaves empty fields blank. It should confirm that the cheque entry, for the same template and settings, ends up with identical margins, orientation and OriginAtMargins true. An unrecognised alignment should still leave the margins null.